The timeline's timescale tiers do not keep their own layout state in a way the control can read consistently. There is also a flag that cannot be cleared once set, so the bottom-tier unit recalculation never gets reset. Each tier should carry its height, header bounds and focus state, and the flag should take the value it is given.

The `IsValid` setter on `Timescale` ignores its value and always stores true. Once the control marks the bottom tier as changed, it can never clear that mark. The getter returns `invalidate`, so despite its name the property really works as a "needs recalculation" flag; the naming is unclear, but I keep it as it is. The control's layout code and the painting and mouse code reach tier geometry through a mix of `SetHeight`/`GetHeight`, `SetBounds`/`GetBounds`, `IsDirty`/`SetDirty`, `RowsRectangle` and `HeaderBottom`. I want one model: the tier stores the rectangle the layout pass assigns to it, plus its height.

I fix the setter to store `value`. I add plain `Bounds`, `Height` and `HasFocus` properties, backed by fields. `Bounds` defaults to `Rectangle.Empty` and `Height` to zero, which matches what hidden tiers get. Callers then switch over. The sizing pass writes `Height`. The layout pass writes `Bounds`, giving hidden tiers `Rectangle.Empty`. The recalculation checks `BottomTier.IsValid` and resets it with `IsValid = false`. Hit-testing and invalidation use `Bounds`. A test should check that setting `IsValid` to false actually reads back false, and that for each tier count the hidden tiers report zero height and empty bounds.